Several validation checks in the macro stability data layer give wrong or stale results. For Spencer, the error list about slip planes with points at the same location is built only once, so it goes stale after the user edits the planes. It also matches the wrong field of each result. The Uplift Van boundary warning works out its radius from the Bishop slip circle grid instead of the Uplift Van grids, and it uses the same radius for both the left and right grid. The highest-valid-tangent-line helper mishandles a tangent line count below one. The validation messages should match the model as it currently stands.

In the Spencer branch, `PopulateErrorList` runs only when `SpencerSlipPlaneErrorList` is null. Once it has been filled, later calls reuse the old list, even after the slip planes have changed. I want it rebuilt on every validation pass. The null check after the call still covers the case where populating yields nothing. The loop over that list also looks for `atSamePoint` inside `item.InvalidProperties`. The marker that says which plane and point are involved is in the result's `ID`, though, so the match should be made against `ID` instead. The comment already says the order follows the planes and their points. Iterating `ID` as a sequence of strings is what the loop needs, but I still need to confirm that `ValidationResult.ID` enumerates the way I expect.

The Uplift Van boundary check computes `r` from `Model.SlipCircle.SlipCircleGrid.GridZTop`. That is the Bishop grid, which may not be set up at all for Uplift Van, and it has no link to the Uplift Van grids being checked. The left grid should use `SlipPlaneLeftGrid.GridZTop`. I considered one shared radius, such as the higher of the two grid tops, but the check compares each grid with its own boundary. Each side should therefore have its own radius down to `TangentLineZBottom`. So I recompute `r` from `SlipPlaneRightGrid.GridZTop` before the right-hand `x` and `z` are evaluated, and update the comment to match.

In `DetermineHighestValidTangentLine`, the early return applies when the top is below the surface or when `TangentLineNumber == 1`. A count of zero, or a negative count, would fall through to the interval stepping and might divide by `TangentLineNumber - 1` or step oddly. Changing the condition to `<= 1` treats those cases like the single-line case and returns the top level. I also adjust the summary to say "at most one line".

Tests should cover several cases. A Spencer validation run twice, with a change to the slip planes in between, should report the new same-point errors and not the old ones. An error whose `ID` carries the same-point marker should produce the matching message. For Uplift Van, left and right grids with different `GridZTop` values should produce warnings based on each grid's own radius, and the result should not depend on the Bishop grid. Finally, a tangent line count of 0 with the top above the surface should return `TangentLineZTop` without failing.